The EB067 class timetable report and its subreport are not pinned to the timetable they should print. The full report should show the week with Saturday only for the Saturday variant. The subreport should show the time-slot column only when hours are asked for. It should show the timetable only when the chosen report type agrees with that hours choice. Today nothing checks this, and the layout does not clearly tie each section to the timetable rows. A wrong variant would print Saturday classes or hours where the school did not ask for them.

Today the EB067_HLT designer puts every item into the detail section in a single AddRange. That includes both timetable tables: Table1 for the week with Saturday and Table3 for the week without it. It also includes the teachers table Table2 and the header boxes. I need to check how the tables get their data now. Probably they have no DataSource binding that ties them to the timetable rows. So which week prints for a given TipoRelatorio depends on what SetToReport does to sections it can't rely on.

I'll describe the timetable as a plain model. It has a Horario list of rows, each with Horas and one subject per weekday from Disciplina_2feira to Disciplina_sabado. It also has a ProfessoresDisciplinas list and a TipoRelatorio enum that combines hours with Saturday. In the designer, a small Coluna helper will build each table column with its header and its field. Table1 and Table3 bind to Fields.Horario and Table2 to Fields.ProfessoresDisciplinas. Table1 stays in the detail section, and the week without Saturday moves to groupFooterSection1, so SetToReport only has to show one section or the other. I prefer this to hand-editing each table's cells, because fifteen columns repeat the same pattern.

The tests render through TextRendering with one row: "08:30 - 09:20", Matemática on Monday and Educação Física on Saturday. For EB067_HLT, Monday always appears and Saturday appears only with ComSabado. For Subreport_EB067, the hours text appears only with comHoras and a "com hora" type. The timetable appears only when the type agrees with comHoras, so semHoraSemSabado with comHoras True prints neither. That mismatch case is the edge case I most want to cover.